The fair value calculator page's load handler has two bits of clutter. It creates an NCDEX business object that nothing ever uses, and it compares a control's ID through a redundant ToString call. Clean these up so the page stays easy to read, without changing what it renders.

Page_Load declares `Ncdex` as a new `FT.GenericBL.bcNCDEX` and then never touches it. Going by the rest of the handler, it only renders the popup header, builds the `dctParams` label dictionary and assigns label text. I'll drop that declaration. One thing to keep in mind: the constructor could have side effects, so I should glance at `bcNCDEX` to confirm that building it does no setup the page depends on. Since the instance is never read, it is probably inert here.

The label loop tests `value.ID.ToString() != "tdInfo"`. `ID` is already a string, so the call adds nothing. If `ID` were ever null, it would also throw, whereas a direct string comparison simply treats null as not equal. I'll compare `value.ID` directly. The skip for tdInfo and its comment stay as they are. A check should confirm that every label except tdInfo still gets its translated text from `dctParams`.